Locating a crossing that involves a curved (arc) grid puts the point in the wrong place. The arc is treated as the straight chord between its ends. Crossings with other grids are then found where the chord runs, not on the arc itself. Crossings should land on the actual arc, at the requested height.

Right now FlattenCurve keeps only the two endpoints of the grid curve and returns Line.CreateBound between them at targetZ, whatever the curve type is. For an arc grid that yields the chord. A grid line that crosses the arc then intersects the chord at the wrong spot, or misses it. In the test geometry, a grid at X = 5 should meet the radius-10 arc at (5, 8.66), and the chord puts that crossing somewhere else. What I need is the same arc moved to the target height.

I'll keep the line path for straight grids. When the curve is an Arc, I'll evaluate its normalized midpoint and rebuild it with the three-point Arc.Create, using the flattened ends and the flattened midpoint. That is simpler than re-deriving the centre, radius and angles. Another file has the same chord-flattening helper, so it needs the same treatment. The tests should check several things: the result is an Arc, the endpoints are at z = 12, and the midpoint is at (√50, √50, 12). They should also check that intersecting line grid "1" with arc grid "R" gives a single point on the arc.